Resetting the UDI parsing settings to defaults leaves some things stale. The output fields list keeps whatever the user had before, and the decimal-point replacement and "discard barcodes not matching the UDI rule" options are not restored to their configured defaults. A reset should return all of these to their default state.

The reset method currently loops over the standards calling ResetUdiStandard on each, refreshes memory when UDISetting is not NONE, and restores PrioritizationTime, IncludeParanthesisInAI and IncludeNumberInAI before raising IsResetToDefault. It never touches OutputFields, ReplaceDecimalPointsValue or DiscardBarcodesNotMatchingWithUdiRuleValue, so those keep the user's edits after a reset. Since the standards have just been reset, I rebuild OutputFields as a new ObservableCollection from SelectedParsingStandard.DataSet. I only do this when SelectedParsingStandardIndex is not -1, because with no selection there is no standard to read from. I do it before RefreshMemory so that any memory refresh sees the fresh fields.

The two option values come from globalData.GlobalSettings: FieldFormat.DecimalPointDefaultValue and DiscardBarcodes.DiscardBarcodesDefaultValue. This matches how PrioritizationTime is already reset, and it is better than hard-coding literals. I set them before the event fires so listeners see the final state. A test should edit all three values, call reset, and check they match the defaults. It should also cover reset with no standard selected, and check that OutputFields is a new collection holding the reset DataSet.